The delete confirmation message shows the selected names as raw markup, so a name containing characters like < or & displays wrongly. Also, when a non-super-admin opens a user belonging to another partner, the page keeps processing after redirecting. Names should display literally, and the page should stop.

Today the confirmation text is built by appending `Cells[2].Value` straight into `deleteMessage`, with "<br/>" between entries. The message is rendered as HTML, so any markup characters in a name are interpreted instead of shown. This happens in two places: the loop over the first items (while `count < 10`) and the loop that finds the matching group by `groupId`. I'll pass each value through `Convert.ToString`, which handles non-string cell values, and then through `Server.HtmlEncode`. I'm encoding each value rather than the finished builder, because the "<br/>" separators are meant to stay real markup.

In the partner check, `Response.Redirect("partnerusers.aspx", false)` does not end the response. The `return` only leaves the current method, so the rest of the page lifecycle still runs for a user the caller shouldn't see. Passing `true` ends the response there. Since that works by aborting the thread, I still need to check that no surrounding try/catch swallows the abort.

Tests should cover two cases. A name such as "<b>x</b>" must appear literally in the confirmation. Cross-partner access by a non-super-admin must redirect without rendering the user's details.